When a cell is added to an experiment group inside a climate chamber, the group's scripts that have no start temperature stay without one. They should take the chamber's common set point, with no wait time. Scripts that already have a start temperature must stay as they are.

Today TrySetDefaultScriptTemperaturesAsync loads the group's experiment scripts and keeps only those whose StartTemperature is null. Inside the loop it then saves a script only when StartTemperature is not null. Nothing ever assigns a value between the filter and that check, so the method never saves anything. The fix is to ask the cross-domain service for the default once per call, through GetDefaultStartTemperatureForScriptAsync with the experiment and group. Each filtered script then gets an ExperimentScriptStartTemperature with that temperature and WaitInMinutes 0. I keep the existing not-null guard. If there is no common set point, the value stays null and nothing is written, which is the edge case to respect.

Because the filter is unchanged, scripts that already have a start temperature are not touched. A test against Postgres should use a stub returning 25 °C, one unset script and one set to 40 °C with a 5-minute wait. It should pin down that the unset script is stored with 25 and zero wait, and that the chosen one keeps 40 and 5.